Two problems show up in role actions. The parabola motion is attached to the role's own object rather than the transform being moved. A jump with zero height or zero duration never fires its completion callback, so anything waiting on it stalls. Both should behave consistently.

In the parabola action, the code sets actionTrans.position and then adds IcMotionParabola to gameObject, meaning the object carrying IcRoleAction. When actionTrans is a different object, the motion component probably drives the wrong transform, or at least gets its lifetime tied to the wrong object. Adding the component to actionTrans.gameObject keeps it on the transform the action positions. Whatever later removes the component after the duration should still be checked, to be sure it points at that same object.

The jump coroutine places actionTrans at begin and then does yield break when height or duration is below float.Epsilon. That path skips the callback, so callers that chain work on completion wait forever. I'll call callback(param), with a null check, before returning, and update the comment to match. A test should cover three things: a zero-height jump fires the callback exactly once, a zero-duration jump does the same, and a null callback doesn't throw.